The recipe script uses placeholder local names such as _INT, _INDEX and _BOOL in several methods: picking a random dish, checking a dish against what is in the scene, building the ingredient list, and checking whether a recipe is complete. They look like constants and say nothing about what they hold, so it is hard to tell a dish index from an ingredient index or a running total. I want these locals to have descriptive names so the code is easier to read and review. Gameplay must behave exactly as it does now.

The recipe MonoBehaviour has four methods that rely on generic placeholder locals. In randomiseDish, _INT holds a random index into dishList, and _INDEX walks in step with the ingredients of the chosen dish so it can read the matching entry in dishPropertiesScript.quantity. compareAgainstScene reuses _INDEX for the same parallel walk over the selected collector's dish. addIngredientToList uses _INT as a for-loop counter over the ingredients and quantities. checkCompletion uses _INT to sum the remaining values in the ingredients dictionary and _BOOL to hold the result. Nothing is broken. The problem is that the same meaningless name stands for different things, and in randomiseDish two different indices sit next to each other.

The fix is to rename by role. The random pick becomes dishIndex. Every walk over a dish's ingredient list becomes ingredientIndex, whether it is the manual counter in the foreach loops or the for-loop variable. In checkCompletion the sum becomes ingredientsLeft and the flag becomes completed. I am choosing a pure rename over restructuring. The foreach-plus-counter loops could become for loops, and checkCompletion could return the comparison directly. I am leaving those changes out so behaviour, control flow and the Debug.Log output stay exactly as they are, and the change reviews as renaming only. For the same reason the recursive randomiseDish call and the dishList.Remove call stay as they are.

I also need to avoid name collisions. In randomiseDish, dishIndex and ingredientIndex share a method scope and are distinct, so the compiler is fine with them. In addIngredientToList the for-loop variable is scoped to the loop and no other local in that method uses the name. C# rejects a local that clashes with another local in an enclosing scope, but it silently lets a local shadow a field. I still need to check that the class has no field named dishIndex, ingredientIndex, ingredientsLeft or completed. If one exists, a rename would quietly change which value those lines refer to.

Every use has to be renamed consistently, including the index expressions inside the calls to compareRecipeWithSceneObj and the Add calls on ingredients and ingredNameConverter. A missed occurrence would either fail to compile, which is the good case, or bind to a leftover name somewhere else. These are method locals, so no other script, Inspector field or serialized data refers to them. Nothing outside this file should need to change, and no Unity serialization is affected because none of the names are fields.

Behaviour stays the same. randomiseDish still only proceeds when dishList.Count is greater than 0. It still counts failed scene comparisons into invalidCount, still removes the dish and retries when invalidCount is greater than 0, and otherwise still assigns theDish and fills the bubble. checkCompletion still returns true only when the summed values equal 0, and still calls resetBubbleIcons in that case. The index bounds are unchanged, so quantity is still read at the same positions as ingredients.

Since this is a refactor, testing means showing nothing moved. The project must compile. A test should confirm that checkCompletion returns false while any ingredient has a nonzero remaining value, and returns true, resetting the bubble icons, once every value is 0. Another check should confirm that addIngredientToList maps each ingredient's objectName to the quantity at the same position. Finally, a scene run where one dish lacks ingredients should still log the "NOT ENOUGH INGREDIENTS" message and move on to another dish.